If a network call fails during login, before the main window exists, setting the closed-network flag crashes on a null main window. Once the main window is open, the status icon shows the opposite state, connected when closed and disconnected when open. Login failures should not crash, and the icon should match the real connection. The unused system-name setting can also go.

Today the `IsNetClosed` setter calls `FormMain.Instance.ChangeNetStatusLabel(value)` whenever the value changes. `FrmLogin` makes its `BLLClass` calls before any `FormMain` is created, so `Instance` is still null and the setter throws. The argument is also inverted. `FormMain_Load` calls `ChangeNetStatusLabel(!EntityColAll.IsNetClosed)`, so the parameter means "connected", and the image list puts gray at 0 and green at 1. I will skip the call while `Instance` is null and pass `!value`. `_isNetClosed` is still stored either way. `FormMain_Load` reads the current flag, so a state recorded during login reaches the icon once the window loads, and nothing needs to be queued. Whether `ChangeNetStatusLabel` marshals to the UI thread itself, probably through `LoginDelegate`, still needs a look.

I am also dropping `SysName` and the `CydaBex.Classes` using. Any remaining references to `SysName` or `EnumSystem` elsewhere need to be checked first. A test should pin down three things. Setting the flag with no main window does not throw and is remembered. With a window open, closing shows the gray icon. Reopening shows green.